The "no version specified" value of PDFVersion goes by several names in the element classes' GetEntryVersion overrides: PDFUnknown, Unspecified, Undefined, Any and Default. Settle on one name, None, and use it everywhere, including the doc comments, so the fallthrough check reads the same in every class.

In OpiElement.GetEntryVersion I ask the base class first. If the answer is anything other than PDFVersion.PDFUnknown, I return it. Otherwise I map Type and Version, both to PDF10. The returns doc comment points readers at PDFUnknown as the "no version" result. Sibling elements do the same check against Unspecified, Undefined, Any or Default. The PDFVersion enum probably has several aliases for one sentinel, or those names are in use in different places. Either way the intent is hard to read and easy to get wrong when adding a new element.

I'm replacing the sentinel with PDFVersion.None here and in the doc comment. I'm doing the same in every other override, including ObjectStreamElement's second check against the stream's version. Renaming the comparison is better than adding another alias, because the goal is fewer names. The enum definition and any callers that still use the old names need a look so everything still compiles. A test should check that an entry the base class doesn't know still returns PDF10 for Type and Version, and that an unknown entry returns None.